The serial-port open routine's flag is named as if it marks a manual connect, but it actually decides whether opening the port starts an upgrade. The IAP code's internal reopens are hard to read and easy to get wrong. They should clearly request that no upgrade starts.

Inside the IAP flow, serialPort_Open gets called twice with the flag set to false. The first call reopens the port at BaudRate when bmsData.IapIsUsingBle is false. The second switches back to the app baud rate, either bmsData.IapOriginalAppBaudRate or GetAppBaudRate(), for the confirmation step. The flag is named isManualConnect, but what it probably guards is whether opening the port kicks off an upgrade. Read at these call sites, "not manual" says nothing about the real intent, which is that a reopen in the middle of an upgrade must not start another one. I am renaming the parameter to autoStartUpgrade so each call states that intent. That is clearer than adding a comment or a second flag.

Because these are named arguments, the rename only compiles once the serialPort_Open declaration and every other caller that passes the flag by name change with it. I still need to check the other callers, especially the manual-connect button path, to confirm their true/false meaning carries over unchanged. The same work also adds user settings for the COM port, baud rate, Modbus address and log directory, and that wiring still needs checking separately. A test should show that reopening during BootStart confirmation does not start a new upgrade, and that the port ends up at the app baud rate.